In the lobby, the coin shop and the diamond shop share one panel. Whichever shop the player opens first fixes which offers that panel shows for the rest of the session. Opening the other shop afterwards brings up the wrong offers: coins where diamonds were asked for, or the reverse. Each button should open its own shop every time, whatever was opened before.

OpenPanelShopCoin and the diamond-shop opener both push ClosePanelShop onto the close stack and share one shopCoinController. When the controller is null, they create the CanvasShopCoin layer, and the type is set during creation (CSHOP or DSHOP). When the controller already exists, they only call Show(true) and hide the waiting canvas. So the type from the first creation sticks, and the comments even describe this. The cause is simply that SetInfo runs only at creation.

My fix is to call SetInfo with the right TypeShop in the else branch of each opener, just before Show(true). The alternative would be two separate controllers, one per shop. That means two canvases and a second close action, and the code is clearly built around one shared panel, so reconfiguring it on each open is the smaller change. The comments need updating so they no longer describe the old behaviour. The shop tab's creation path should also set CSHOP explicitly instead of relying on a default.

One thing needs a look: whether SetInfo rebuilds the offer list cleanly when called again on a live controller, or whether it appends duplicate tiles. A test should open coins, close, open diamonds, and check the diamond offers appear, then the reverse. It should also open the same shop twice and check the tile count stays the same.